The font and text-label types in this codebase carry opaque two-letter names, FV and VB. This makes the panel code hard to read and maintain, and the mission-row panel SH is one example. The types should be known by names that say what they are: FastFont for the font and TextLabel for the label. Every field, parameter and local that uses them, across all panels, should use the new names. Behaviour must not change.

SH keeps a list of mission labels typed as VB. It takes the font as an FV parameter r and builds each label through a.get_A().A(). It then sets the label's texture, font and y-offset. Later, in one side-dependent branch, it multiplies a label's scale by a constant. None of this logic needs to change. The only problem is that VB and FV say nothing about their roles. The other panels, OptionsPanel, SD, T, EndGameRewardsPanel and SuperchargedOfferPanel, store the same types in fields, constructor parameters and getters. So the rename has to reach everywhere at once or the project stops compiling. The factory a.get_A().A() is assigned straight to a TextLabel local, so I assume its return type gets renamed too. That still needs a look.

I'm renaming the types themselves rather than wrapping them or adding aliases. An alias would leave two names for one type, and it wouldn't help files that reference FV and VB directly. The cast ((L) label) in the scale branch depends on TextLabel still deriving from L, so that inheritance has to stay. No behaviour test is needed. The check is that the project compiles, that no FV or VB references remain, and that the mission rows still draw with the same positions and scaling.